After a sale, the receipt is marked as sent to the Hugin register whenever the report call returns success. That call can return success even when the register never closed the document, for example when the register settings are missing or when the cashier chooses to continue past a register error. Those receipts are then skipped by "resend pending receipts" and never reach the register. A receipt should count as sent only when the register really closed every document for that sale. Separately, the payment dialog shows the card message for cash payments and the cash message for card payments.

Right now the sale flow sets `huginOk` from whichever report call matches `odemeTuru`. For "ParcaliOdeme" it chains the cash, card and credit calls for the non-zero parts. If `huginOk` is true, it sets `yeniSatis.OkcGonderildiMi` and saves. The flag is the only thing that stops "resend pending receipts" from sending the receipt again. The trouble is that a true return from these calls does not mean the register closed the document. Without register settings the call probably returns quietly. If the register fails and the cashier continues anyway, the call still returns as if it succeeded. In both cases the receipt is marked as sent and is never retried.

I could change every report method to return a richer result, but that touches all the callers and the other files that use them. The methods already write a system log entry for each document. A successful close is logged with `Kritiklik` "Başarılı", a failure the cashier continued past is logged "Hata", and missing settings log nothing. So before the calls I take `SistemLoglari.Last()` as a marker. Afterwards I collect the entries from that marker onward whose `IslemTuru` starts with "OKC". I mark the receipt only if `huginOk` is true, at least one such entry exists, and every entry is "Başarılı". The non-empty requirement covers the missing-settings case, and the all-successful requirement covers a partial payment where one part failed.

The marker needs some care. `Last()` throws on an empty list, so I need to confirm a log entry probably always exists at this point, likely the sale record itself. `SkipWhile` compares by reference, which works if `SistemLog` is a class and the list is only appended to. The marker entry stays in the collected set, but the "OKC" prefix filter should drop it. I should check that the sale log's `IslemTuru` does not start with "OKC".

The dialog text in `yazarKasaMesaji` is simply reversed between the two branches, so I swap the two strings. Tests should cover several cases. A fully successful cash sale and a fully successful split sale should be marked. A sale with missing settings should stay unmarked. A sale where the cashier continued past a register error should stay unmarked. A split sale with one failing part should stay unmarked.